Several comments in the pipeline model still use old names. They say the engine returns to a "Ready" state after a stop, where the state is now called Idle. They also call the 720-line resolution "HD720" instead of "p720". In the view model, a comment on the print check says "can't print filler", which is unclear. Anyone reading these comments while following the test-queue flow is misled. The comments should use the current names and describe the checks as they are.

The test-sequencing comments describe a cycle. An engine error, clip error or writer close calls CaptureEngine.Stop(). StopTest clears testSet before stopping. Only the first queued item starts directly, and each later one starts from OnEngineStateChanged. All of these comments call the state the engine returns to "Ready". The comment for the rate-code switch on Presentation.VerticalResolution gives its example as "HD720". I believe both names are outdated, Idle and p720 now, so a reader who searches for the state or resolution named in the comment finds nothing. I should still confirm against the engine state and resolution enums before I edit.

This is only a comment rewrite. I won't touch the logic, for example by adding a state check in OnEngineStateChanged, because the behaviour itself isn't in question. The comment's example for the 29.97 rate (passing the 25 test and landing in the "less than 30" branch) stays as it is, with only the resolution name changed. In the view model, the "can't print filler" remark on the VideoFormat.None check gets clearer wording: printing is refused when the video has no format. Nothing compiled changes, so there is no new behaviour to test. A build confirms nothing else moved.